Several identifiers in the input and level-loading code have names that are misspelled or misleading. The gesture manager's remembered press target is spelled as if it were a "hist" rather than a "hit". The level controller uses locals whose names shadow inherited Unity members. Its focus callback takes a parameter named as if it meant pause. These names make the swipe and focus logic harder to read and easy to misread during review. The identifiers should say what they hold, and runtime behaviour must not change in any way.

The gesture manager keeps a private field that records which object a press landed on. It is cleared on every touch Began or mouse-button-down. It is set from a Physics2D.RaycastAll at the pressed world point: a single Board or Entity hit is taken as is. With several hits, the last Entity seen wins unless a Monster turns up, which is taken at once and ends the loop. On release, a null field means no swipe. Otherwise the field goes into a SwipeGesture with the direction and the start world position, then it is cleared and CallOnSwipeGesture fires. That logic is sound. The problem is the field's name, _lastHistGameObject, which reads as "history" or is just a typo for "hit". Readers trying to follow why a release sometimes fires nothing have to work out what "hist" means first.

The fix I want is a pure rename to _lastHitGameObject at every use: the declaration, both press paths, both release guards, both gesture initializers and both post-fire clears. The touch path and the mouse path duplicate the same raycast-and-pick block almost word for word. That invites folding them into one shared helper, but I am keeping this change to naming only. A restructure mixed into a rename would make it hard to confirm that nothing behavioural moved, and the two paths read their input differently enough that merging them deserves its own review.

The field is private and the declaration carries no serialization attribute, so it is probably not stored in any scene or prefab and renaming it should not break saved data. I still want a quick search of the project for the old spelling, in case reflection, an editor script or a string reference uses it. Since the field is private, no other class should reference it directly.

The same cleanup reaches the level controller. In the method that spawns elements from parsed level data, the locals called name and gameObject probably shadow the name and gameObject members that a MonoBehaviour inherits. This is easy to misread as touching the controller's own object. I rename them to element and instance. The code comment there already notes that an unknown type number gives an empty name, and that the prefab load and Instantiate depend on it. Renaming leaves that as it is. I am not changing how that case is handled here. In OnApplicationFocus the parameter is called pauseStatus, but Unity passes whether the app has focus. Calling it focusStatus matches the comment, which says the pause happens only on true and only during play. The condition itself stays the same.

Further renames of the same kind probably sit in other files. I should keep each one mechanical and check that every occurrence of the old name in a file is renamed, so a stale reference does not break the build.

For tests, the point is that behaviour is unchanged. A press that hits nothing, followed by a release, must fire no swipe. A single Board or Entity hit must produce a gesture carrying that object. A Monster among several hits must win over Entities. After a gesture fires, a second release without a new press must fire nothing, because the field is cleared. For the controller, focus gain during play should still trigger the pause, and focus loss should not.